When a user creates a new whiteboard from the dashboard, the window that opens in front of her should be unblocked and ready to draw on. The whiteboard view should have the same focus frame, blocker and loading circle as other stacked windows, and a test should guard this.

Today the builder's `View` helper adds a `PDSUiStackObjView` to a "View" child. It creates and wires the focus frame, blocker and loading circle, and then wires that view into the window as `uiView`. The whiteboard builder wires its own view's `boardObj`, `canvasBtnRoot` and `controlBarRoot`. It never sets up those base-view parts, so the whiteboard view's `blocker` and related fields are probably left empty. I can't call `View` from the whiteboard builder, because it would add a second view component instead of dressing the existing one. So I'll move the child creation and wiring into a separate `Look(PDSUiStackObjView)` and have `View` call it before wiring `uiView`. The whiteboard builder then calls `Look` on its view just before wiring `uiView` on the controller.

The test should open a new board and check that the view's blocker is not active. `blocker` is a non-public field on `PDSUiStackObjView`, so I read it through reflection with `BindingFlags.Instance | BindingFlags.NonPublic`. If it were still unwired, the cast would give null and `activeSelf` would throw, so the test fails loudly either way.